On the cage-per-batch screen, typing a doe's number on a cage that is already occupied only moves the current occupant to the first empty cage. The typed doe is never written into the cage, so the entry is silently lost. Cage records written from this screen also do not carry the operator code, so changes cannot be traced to whoever made them. Leaving the screen only saves the page and lists the file for sending when Escape is pressed. Fermer or the close box skip this, and the day's cage file may never be sent.

In the branch where the typed doe is not already in another cage, the code tests whether the current cage holds an animal. If it does, it looks for the first empty cage and calls Permute_cages to move the occupant there, and that is all. Only the other arm, for an empty cage, sets CodeAnimal to the typed number, sets DateChangement to DATE_ACTIVE, replaces the entry in TCHANGE_CAGE and calls PutInstance on the CA file. So in the occupied case the cage ends up empty after the swap and the doe the user typed is dropped. The comment above the block even promises that nothing changes if no cage is empty, and it says nothing about the typed doe.

I want the placement to happen in both cases. After a successful Permute_cages, my local EnrChange_cage is stale, because Permute_cages has already rewritten the record at Page in the collection. So I re-read it from TCHANGE_CAGE.Item(Page) before I fill it. If no empty cage is found, I return False so the cage and the doe are left alone, which matches the comment. Then one common tail sets the animal, date and operator, replaces the entry at Page, writes it to the file and returns True. I prefer this to copying the assignment block into both arms, because one write path keeps the collection and the file in step. I'll reword the comment to say the typed doe takes this cage.

Operator traceability needs CodeOperateur = CODE_OPERATEUR on every record this form writes. That covers the record cleared with the #12/30/1899# zero date, the placed record, and both EnrP and EnrI inside Permute_cages, set just before their PutInstance calls. FRM_mort_cage gets the same stamping on its TMORTCAGE records, so the rule is the same on both screens.

The exit problem comes from the save-and-send logic living in the form's KeyPress handler for character 27. Any other way of closing goes round Enregistre_ecran and Fichier.Met_a_jour_repertoire. I'll move that logic into a Closing handler. It saves the page, asks "Voulez-vous quitter ?", updates the directory with the CA file name on Yes, and sets e.Cancel on No. The page is still saved before the question, as it is now. I still need to check two things. First, Escape must still end in Me.Close, for example through CMD_fermer or a CancelButton, once the KeyPress handler is gone. Second, CMD_fermer's own handler must not prompt as well, or the user would be asked twice.

One edge case is the return value. Code that calls this routine probably moves to the next cage on True, so returning False when every cage is full should keep the user on the current cage, and I'll confirm that. Another is that a blank or zero number going through the new shared tail would still be written as a placement. That branch only runs after the earlier checks on the typed number, so it is probably fine, but I'll read those checks again.

Tests should cover three cases. Typing a known doe on an empty cage writes her number, DATE_ACTIVE and operator 1 at that record and moves on to the next cage. Typing a doe on an occupied cage puts her in that cage and moves the previous occupant to an empty one. Leaving through CMD_fermer or Escape shows the quit prompt and lists the CA file in REP.TXT. The mortality screen test should also check that CodeOperateur is stored.